In the coincident-point checks of __Process, the Part1a–Part3a and Part1–Part3 flags are compared against a local bool that is always true before they feed the error tests. The comparison adds nothing and makes a reader stop to see whether it changes anything. The flags should feed those tests directly, and error behaviour must stay exactly as it is, including the sticky Error and ErrorID 5555.

Right now __Process declares a local bTrue set to true. It then sets __temp_20..22 to Part1a..3a == bTrue and __temp_47..49 to Part1..3 == bTrue. For a bool, x == true is just x, so assigning each Part flag straight to its temp gives the same values. Once those uses are gone, the local is unused and I drop it. I keep the temps instead of folding the Part flags into the if conditions. The whole method is written as temp chains, so removing the temps would be a bigger restructure for no behavioural gain. It would also be harder to check against the surrounding comments about the gating on !Error and ErrorID 5555. Other files get similar clean-ups, such as redundant casts and enum literals, but those are separate and need nothing from this change.

There are no edge cases. The non-short-circuit | and & operators and the !Error gate on the second check stay as they are, so the sticky error and the 5555 being kept are unchanged. A test should pin down current behaviour. P=Q=R should give Error with ErrorID 5555 kept. Any single coinciding pair should still flag the error. Three distinct points should solve as before.